The domain code that describes forecasts no longer builds cleanly. It imports the settings constants as if they were a namespace, but they now live in a static class with nested groups, so the import no longer reaches the members this file relies on. I also want a forecast's group, plain text and coloured name to be readable straight off a WeatherKind value, so callers read naturally. Behaviour, including the fallbacks for unknown kinds, must stay the same.

This file pulls in LanleRel.TempestRite.Settings.Constants with a plain namespace import. Constants is now a class rather than a namespace, so that import is wrong. Switching to a static import brings its nested members into scope without qualifying each use in the body. The same one-line fix is needed in every file that used the old import, including the patches, the networking code and the UI. A few files also need a PatchGuard alias, probably because two imported namespaces now both offer that name. That is worth checking wherever Common and ChestKit.Common are both imported.

While I'm in here I'll make Group, Plain and Colored take `this WeatherKind`, so callers can write kind.Colored(). That only compiles if the enclosing class is static and not nested, which I still need to confirm. Existing static calls such as Group(kind) keep working, so no caller has to change. The method bodies stay as they are: unknown kinds still fall back to Atmospheric and an empty Plain, and Colored still gives an empty name in the Atmospheric shade. A test could pin down those fallbacks through the extension form.